The socket plugin's code is hard to read. Several names don't say what they do. The cache lookup helper is called chandleProcess. The timer handler is called ProcessSocketMessage, even though all it does is restart the server. A local variable is spelled processcName, and the document name is held in a variable called result. On top of that, plugin and interface types are written with full namespaces even though a using directive could cover them. I want the file cleaned up so that names match behaviour and type references are short. Runtime behaviour must stay exactly the same.

Right now PluginRegistrator is marked with the fully qualified Finkit.ManicTime.Shared.Plugins.Plugin attribute and takes a fully qualified IServiceRegistry. SocketDocumentRetreiver and SocketStatusProvider spell out their interfaces with the full ManicTime.Client.Tracker.EventTracking.Publishers.ApplicationTracking namespace, even though that namespace is already imported at the top of the file. The tracker namespace needs no new import for these types. For the plugin types I'll add a using for Finkit.ManicTime.Shared.Plugins and drop the prefixes. Before that, I still need to check that nothing else in scope has the name Plugin, IServiceRegistry, IDocumentRetreiver or IApplicationStatusProvider, so the short names don't become ambiguous.

The naming problems are in the document server. GetDocument and IsPrivate both call chandleProcess. That helper looks in DocumentCacheById by process id first. If it finds nothing, it maps the lowercased process name through _mapProcessNames and indexes DocumentCacheByProcessName with the result. It handles nothing; it only fetches a cached BrowserMessage, so I'll call it GetCachedMessage. Its local processcName is really the key into the name cache, so it becomes cacheKey. The key logic stays the same. A mapped name is taken with ToLowerInvariant, and the fallback is processName.ToLower(). That asymmetry looks odd, but changing it could alter lookups for some cultures, and that is outside a rename.

The timer set up in the constructor has AutoReset set and an interval from ResourceLoader.GetDouble(1). It is wired to ProcessSocketMessage, whose body just calls RestartSocketServer. The name points readers toward message handling that isn't there. OnRestartTimerElapsed follows the usual event-handler convention and matches the existing comment saying it fires when the restart timer elapses. The subscription and the method name have to change together. I'll check with a search whether anything else refers to either old name. Both methods are private or private static, so the references should all be in this class.

In HandleBrowserMessage, result holds the document name: either doc.DocumentName or the output of GetDocumentName. It then feeds the null check, GetDocumentGroup, and the Name property of the returned DocumentInfo. Calling it name makes the flow obvious. Every use must be renamed together, or it won't compile.

RestartSocketServer copies wssv into a local called server only to null-check it and return. That local shadows the meaning of a "server" and adds nothing, so I'll test wssv directly. One edge case needs thought. Copying a field into a local is sometimes done on purpose to get a stable snapshot against concurrent writes. Here the local is used only for the early-return check, and the timer callback can run on a pool thread. So the single read of wssv doesn't change behaviour compared to reading it once into a local. Anything after the return reads the field anyway. I'm choosing not to go further, such as adding locking or restructuring the restart, because that would change behaviour and doesn't belong in a cleanup.

For verification, this is a behaviour-preserving refactor, so the build succeeding is the main check. If there are tests, they should pin down a few things. GetDocument should return the same DocumentInfo for a message cached by process id and for one found only through the process-name map. IsPrivate should default to false when IsPrivate is null. A name that is null after GetDocumentName falls back should still give null. The timer should still trigger a server start when wssv is null and do nothing when it is set.